The VAT (Iva) ticket element miscalculates its height when the Iva table has only a few columns. It always assumes two printed lines per row, so narrow layouts reserve far too much space. Auto-growing elements end up with oversized bitmaps. Each row should count as one line unless the table is wide. Separately, the element's font is recreated on every layout pass without releasing the previous one.

Right now `f` is computed as rows × 2 − z, times `fuente.Height`, where rows is `lineas.Length` divided by the Iva table's column count. The factor of 2 only fits the wide layout, where each VAT row probably takes two printed lines. When the table has four columns or fewer, each row fits on one line. The doubled count then inflates `f`, and with `autoExtensible` the bitmap grows by a lot of empty space. I'll make the multiplier depend on the column count, 2 when there are more than four columns and 1 otherwise, and keep `z` subtracted as before. I'll also update the formula line in the comment so it names both cases.

While I'm there, `fuente` is reassigned with a new `Font` each time without disposing the old one. That leaks a GDI handle per call, so I'll dispose the existing font first when it is non-null. A test should check the computed height for a narrow table, with rows × 1, and for a wide table, where the existing 75/74 example should still hold.